When a profile is reset to defaults, or when a set of key/button assignments is applied, only the base layer reaches the device. Fn-layer defaults are changed in the application's memory and nothing is sent to the keyboard or mouse. The UI then shows the restored Fn assignments, but the hardware keeps the old ones. The base layer is also written to whichever Fn layer happens to be selected, not always the base layer. After a reset or apply, both layers on the device should match what the software shows.

Each of the two places that restore assignments runs two loops. The first loop walks the normal key/button parameters and, for every entry that differs from the target, calls HidDevice.SetKeyAssign or HidDevice.SetButtonAssign, depending on whether the device is an IKeyboard or an IMouse. The layer it passes is this.sel_fn_layer. The second loop walks the Fn parameters (ProfileDefalut.FnButtonsParam in the reset path). It only updates fnParam in memory, and the comment says plainly that no HID command is sent for those.

That gives two faults. The Fn layer never reaches the device, so after a reset the device and the UI disagree about every Fn key that was customised. The base loop is also wrong. It writes to sel_fn_layer, so if the user is viewing the Fn layer when they reset, the base defaults go to layer 1 and overwrite it, while layer 0 is left untouched. The layer these loops target is fixed by which array is being walked, not by UI state. So the base loop should always pass 0 and the Fn loop should always pass 1. I'm inferring from the third argument's use that 0 is base and 1 is Fn. sel_fn_layer presumably takes those values, but it is worth confirming against how it is set elsewhere.

I could derive the layer from sel_fn_layer in some other way, or flip it around the second loop. Hardcoding the constants is clearer and removes the dependency on what the user last clicked. I will keep the same keyboard/mouse branching in the Fn loop as in the base loop, and send only entries where Compare reports a difference. That keeps HID traffic the same shape as for the base layer. The memory update of fnParam stays where it is, after the send.

One thing I'm not handling is the return value: `result` is assigned but, as in the base loop, it's overwritten each iteration, so a failed Fn write won't stop the in-memory update. I'm matching the existing behaviour rather than changing error handling here. If a device type is neither IKeyboard nor IMouse, nothing is sent, as before. The stale comment about memory-only Fn restore has to go, since it would now be false.

A test should mock HidDevice and check three things. First, a reset with sel_fn_layer set to 1 sends base entries with layer 0. Second, differing Fn entries go out with layer 1. Third, entries already equal to the default produce no call. All of this should hold for both the keyboard and mouse paths and in both restore methods.